GetTeamWithMembers takes a rodeo id but ignores it. A member who roped on a team at an earlier rodeo can cause that old team to be returned when looking up teams for a later rodeo. The lookup should only return teams belonging to the requested rodeo, or null.

Right now GetTeamWithMembers collects every TeamId from TeamMembers whose MemberId is in memberIds. It then returns the first Team whose id is in that list. The rodeoid parameter is never used. Members carry over between rodeos, so a returning roper's old team from a previous rodeo matches. Callers then treat the lookup as "already on a team here" when it isn't.

The simplest fix is to add t.RodeoId == rodeoid to the Teams filter. Filtering TeamMembers instead would mean joining through Team, and Teams already has RodeoId, so filtering there is direct. The TeamMembers query can stay broad. It over-collects ids, but the final filter discards any from other rodeos. The comment should change to say only the rodeo's teams match.

A test should set up a member on a team at one rodeo, then query with a second rodeo's id and expect null. GetTeamWithMembers isn't on ITeamService, so the test casts to TeamService.